An enemy that gets shot during its hit reaction, for example just as its spawn wait ends, stops dead afterwards. It never walks again, and an infected enemy hit while crawling behaves the same way. Once the recovery finishes, both should resume walking toward their targets. Right now they stand frozen, which stalls the level.

In state 4, enemymove counts paqitime up, and once it passes 3 it plays "zou", sets str_anim to "zou" and returns to mubiaobool 1. The infected path in i_infected 3 does the same once infectedTime passes the length of the "paqi" clip. Neither path turns the NavMeshAgent back on, and wayFindingOff has disabled it. The existing comment even notes that something else, such as shoujiWayFindingOn, has to re-enable it. When nothing does, state 1 calls SetDestination on a disabled agent, so the walk animation plays while the enemy stays in place.

The code suggests relying on those other callers. Instead I'll re-enable the agent at the point where each recovery hands back to state 1, so the transition owns its own precondition. Enabling an agent that is already on should be harmless, but I still need to check it doesn't reset anything state 1 relies on. Tests should pin down that a hit enemy, and an infected one hit mid-crawl, both play "zou" and move more than a unit within a short window after recovery.